On the membership package form, the count cells in the service grid and the product grid accept any typed character, letters included, even though they are meant to hold a number. They should take only digits and a single decimal point, like the form's money box does, so that bad counts cannot be entered at all.

In dgSrv_EditingControlShowing and dgPro_EditingControlShowing, the numeric filter tbMoney_KeyPress is attached only when e.Control is a WelteLor.Controls.JYTextBox. The grid's text editing control is probably the standard DataGridView text box editing control, not that type, so the check probably never passes and the filter is never wired up. I'll test against TextBox instead, which covers the grid's editing control, and keep the remove-then-add of the handler so it stays attached once on the reused control. Because that control is reused, the handler stays on for cells edited after a count cell, such as the price cells. The doc comment has to say so, and that needs a look.

There is a second problem. tbMoney_KeyPress decides about the decimal point from this.tbMoney.Text, so inside a grid cell it checks the wrong box. It needs to read ((TextBox)sender).Text: refuse '.' when the text already contains one or is empty. The test should open the form in ADD mode, seed a count of 1 in each grid, begin an edit, and raise KeyPress on the editing control. It should expect 'a' to be refused and both '5' and '.' to be let through.